When the lowest-numbered suffix is picked from the available suffixes, the choice is made by comparing text. So "10" is ranked below "9", and the wrong entry's value comes back. The selection should follow the numeric value of each suffix, so that the smallest number really wins.

The loop keeps the first suffix it sees as firstSuffix together with its pair's value. It then replaces both whenever string.Compare(name, firstSuffix) is below zero. That is a text comparison, and probably culture-aware too, so "10" sorts before "9" and "100" before "20". The comment already says the intent is the lowest suffix number, so the ordering is simply wrong once suffixes differ in digit count.

Rather than parsing with int.Parse or long.Parse, which could throw or overflow on long digit strings, I'll add a small helper. It strips leading zeros, ranks a shorter remaining string as smaller, and breaks ties of equal length with string.CompareOrdinal. This assumes the suffixes are all digits, which seems to be the case. Note that "007" and "7" compare equal, so the first one seen is kept. "0" trims down to empty and still ranks lowest. A test should check that "9" beats "10", that "2" beats "10", that leading zeros are handled, and that the value returned belongs to the smallest number.